The "survived days" statistic is wrong. Every time a new day starts, the game passes in the whole day number, and that number gets added to the stored total. After a few days the statistic shows a running sum rather than the number of days survived. Quests and reports that read it therefore see inflated values. The statistic should hold the highest day reached, both in the current game and across all games. Separately, the zombie game's manager should use the quest manager that the shared central manager already holds, instead of keeping its own copy.

In ZombieManager both places that start a new day increment `this.day` and then call `Stats.IncreaseStat` with a `Statistic` for `Parameter.Survived_days` carrying `this.day`. In `Stats.Apply`, a statistic whose `Check` is false is added to the stored value, and one whose `Check` is true replaces it only when larger. We currently build the statistic without the third argument. Judging by the test that passes `false` explicitly, that makes it additive, so days 2, 3 and 4 pile up into 9 instead of 4.

The value passed is already the absolute day, so I keep it and mark it as a level, with `true` as the third constructor argument. The other option is to pass 1 per day and keep it additive. That would also make the per-day set count 1, and it would lose the "best run" meaning in the global set, where the maximum is what a player expects to see. Marking it as a level gives the local and global sets the right meaning: the current day for this game, and the best day over all games. It has to change in both day-advance paths, or one route would still inflate the count. One side effect: after `ResetLocalStat` the local value starts again from zero, which is fine because a new game begins at day 0.

ManagerSama now declares the shared `questManager` field and creates a `QuestManager` if none is set. ZombieManager subclasses it, so the private `qmanager` reference should go. Every use moves to the inherited field: `CheckAll` in the event handling, `UpdateQuestDatabase` after the day report, the save constructor, and the assignment from `readC.quests` on load. Keeping two references would let a loaded game update one object while other scripts read the other.

The `SaveContainer` constructor also takes an extra trailing list now. The empty-save branch needs a `new List<string>()`, and the normal branch's argument list still needs a look so that it matches. A test should pin that feeding `Survived_days` values of 3 and then 2 with the level flag leaves 3. It should also check that advancing days leaves the stat equal to the day, not the sum.